When an analog sweep overshoots past the band's exit limits before reaching the upper enter threshold, the pending burst is cancelled and never fires. Fast sweeps should still trigger the burst. Per-channel and combined handling should both behave this way.

Right now, when a channel's current value goes below `_lowerExit` or above `_upperExit`, the code clears `inside` and also clears `burstArmed`. The combined path does the same to `st0`. A comment spells out the result: a sweep that overshoots past the exit limit before reaching `upperEnter` can't fire. With fast physical sweeps, the sampled value often jumps right past the band, so the burst gets disarmed before it has a chance to trigger.

My fix is to stop touching `burstArmed` on band exit. Only `inside` gets cleared, and the exit event and log still happen as before. The same edit goes in both places, and the obsolete comment goes too. Whatever else disarms the burst, probably firing or a timeout, still needs a look in the other files. Without that, an armed burst could linger forever. A test should arm a channel, jump past `_upperExit` in one sample, and assert the burst fires. It should also check that exit callbacks still fire once.